When only one clamp bound is set (just ClampMin or just ClampMax), the serialized options string drops the clamp completely. Parsing the string back then loses a limit the user configured. I want a one-sided clamp to survive a round trip through the string, so the restored setting clamps the same way as before.

Right now the serializer writes "|clamp=min,max" only when both ClampMin and ClampMax are non-null, because the parser expects both values in a single option. A half-set clamp is quietly left out of the string. In the sibling serializer, a comment says a half-set clamp still applies in GetBytes, so saving and reloading changes behaviour. I could teach the parser an open-ended syntax. But the parser already takes two numbers, and an infinite bound clamps nothing. So I'll write the missing side as double.NegativeInfinity or double.PositiveInfinity and emit the option whenever either bound is set. Map keeps its all-four-bounds rule, and I'll reword the comment to cover both.

InvariantCulture formatting of infinity produces "-Infinity" and "Infinity". I still need to check that the clamp parser reads those back, and whether it then stores them as infinite values or turns them back into null. The same change belongs in the other serializer. A test should round-trip min-only, max-only, both and neither. It should check that neither still writes no clamp, and that GetBytes output is unchanged after reparsing.